Several user-editing actions in the users controller store the result of GetUser(id) in a throwaway local and then return it on the next line. It is noise and adds nothing. The actions should return that result directly, with responses unchanged.

In three actions, the one around the edit of editedUser and the two that log updatedUser, the code writes a system log entry after the update. It then does `IActionResult userRes = await GetUser(id); return userRes;`. The comment says the response is GetUser's result, the user without hash, salt and token. The local variable carries no meaning of its own, so the fix is to write `return await GetUser(id);`. Awaiting stays in place because the actions are async and the result is still an IActionResult. Since the await happens inside the try, an AppException from GetUser still reaches the existing catch.

This belongs with a wider cleanup of unused locals and duplicates in other files. Examples are the unused ClaimsIdentity reads, the discarded beacon result, and a repeated Accuracy conversion. No callers change. A test should check that each of these endpoints still returns exactly what GetUser returns for the same id, and still maps AppException the same way.